Two lookup parsers break on bad input when they should simply report it. A device string with a blank or invalid IP address is accepted but leaves the address null, so ToString then throws. An XPort reply shorter than 30 bytes makes ParseXPortAnswer throw instead of returning false. Both cases should degrade gracefully and be covered by tests.

Today DeviceInfo.Parse calls IPAddress.TryParse on the second field and ignores the result. An empty or garbled address leaves m_IpAdress null, Parse still returns true, and the next ToString fails on the null reference. I want a bad address stored as IPAddress.None. That keeps the existing lenient "TryParse and carry on" style, makes the object printable as 255.255.255.255, and avoids changing the return contract of Parse, which callers probably depend on. ParseXPortAnswer indexes inData through the abtFunction check and the copies that follow without any length check. The only guard is the data.Length >= 30 test in OnReceive, so I'm moving that check into the parser itself and dropping it from the caller.

The tests should cover both cases. For DeviceInfo: parsing a string whose address is blanked returns true, m_IpAdress equals IPAddress.None, and ToString starts with "3;255.255.255.255;10002;". For the XPort parser: a five-byte reply returns false rather than throwing. SXPortFirmwareInfo may not be reachable from the test assembly, so I'll create it and call the method through reflection.